The two preparation-chapter factory methods in this workflow helper store the new StdPreparationChapter in a local variable and then return it with an explicit cast to ChapterBasePro. The temporary and the cast add noise and no behaviour. The wanted outcome is that each method returns the constructed chapter directly, with identical behaviour, matching the cleanup of similar patterns across the NineFocus code.

Both methods build a checklist, construct a StdPreparationChapter from preparationConfiguration.Name, activityFactory, workflow, the name again and the configuration, and then return that object through a local with a cast to ChapterBasePro. The return type is probably ChapterBasePro, and StdPreparationChapter probably derives from it. If so, the upcast is implicit and the cast is redundant, so returning the constructor call directly is equivalent. The same temporary-then-return cleanup is being applied elsewhere in the NineFocus code, for example in the XML helper methods and the stirrer report rows, and this keeps the style consistent.

The constructor arguments must stay exactly the same, including passing the name twice. I should not reorder them or drop anything. The second method uses tab indentation where the first uses spaces. I will keep each method's existing indentation rather than reformat, to keep the change small. One thing to check is that the declared return type really is ChapterBasePro or a base of StdPreparationChapter. If it were something the compiler cannot convert to implicitly, removing the cast would fail to build, and the compiler would tell me. There is no change in behaviour, so no new test is needed. Any existing test that checks each factory returns a StdPreparationChapter with the configured name should still pass unchanged.